Today the RMonitor feed only shows data after a separate polling timer drains what has been received, and the raw records are not written anywhere the operator can review after a session. Received records should be handled as soon as they arrive, so the driver grid fills on its own, and every record should be appended to a per-session log file on disk named like RMonitorLog_<number>.txt. This matters for troubleshooting timing feeds after an event.

The current test connects to a loopback listener, writes an $A and an $F record, and then calls tmrRMonitorFeeder_Tick by hand inside its WaitUntil loop until dgvDriverInfo has one row. That manual tick is the timer-driven queue I want to remove: records should be processed as they arrive, with nothing for the test to pump. The telemetry test is changing the same way. It stops inspecting the in-memory lstVizCommands and lstTelemetryLogs lists and instead reads the bytes that actually reach a Viz listener, then checks the telemetry log file.

For RMonitor, the test should wait only on the grid row count and still check that lblRMonitorStatusDESC is LightGreen and that cell (0, 4) holds "Lee". Logging gets two checks. One asserts that f._sRMonitorLogPath matches RMonitorLog_\d+\.txt$. The other waits until that file exists and contains " >>> $A,""1001""". That separator is how a received line is marked, and the match ignores whatever comes before it. The write may happen off the UI thread, so that assertion needs WaitUntil rather than a direct read.

The form now has to be brought to its running state with LoadBehindLicence(f) before the client-check tick, as the telemetry test does. The old final f.Dispose becomes Finish(f), which I expect also releases the log file and closes the sockets. Separately, NewForm now blanks Viz_Primary_IPAddress so no test tries to reach a Viz host by accident. The Viz and window tests that expect Viz traffic therefore set 127.0.0.1 themselves.